Several test classes each define their own copy of the same small helpers: a fixed-roll random, a check for whether some text is drawn, and a tap-on-text action. The copies can drift apart. The tests should share one definition so that a fix or a change lands everywhere at once.

In InventoryTests there is a private nested FixedRoll that subclasses System.Random and returns a fixed value from NextDouble. There is also a Shows(string) that checks EngineHost.Drawn for any item with matching text. ChestTests, MobTests, MiningTests, RunicTests, GearTests, SettingsTests and TutorialTests carry near-identical copies of some of these, and some also have a TapText that taps the centre of the last drawn item with that text and then waits 0.5 seconds. The static Game helper class already holds Home() and is used by all of them, so I'm moving these helpers into Game as public members. Game needs System.Linq for the queries.

Each test file then adds `using static Game`. That lets Shows and the nested FixedRoll type keep resolving by their short names, so no call sites change. HeaderShows stays in InventoryTests because it is specific to that file's layout. Label stays in GearTests for the same reason. The bodies stay exactly as they are, so the existing tests pinning behaviour should pass unchanged. I need to check that no remaining local member clashes with, or silently shadows, the imported names.